The merchant service interface in the Cylera Android SDK binding (IMerchantService, namespace Com.Cylera.Sdk.V1.Merchant) does not fit the attribute form the rest of the library uses. Each of its seven methods (AddListener, GetMerchant, RemoveListener, SetAddress, SetPhoneNumber, SetTrackStock, SetUpdateStock) passes a trailing empty string to the Register attribute. Sibling interfaces such as the printer service pass only a Java name, a JNI signature and a connector. The library should build and bind the merchant service the same way as its sibling services. Callers should see the same C# method names and Java mappings as today.

Today every member of IMerchantService carries a Register attribute with four positional strings. The first is the Java method name, such as addListener or getMerchant. The second is the JNI signature, such as "(Lcom/cylera/sdk/v1/ResultStatus;)Lcom/cylera/sdk/v1/merchant/Merchant;". The third is the connector, which names a Get…Handler method on IMerchantServiceInvoker in the Cylera-Android-SDK-Library assembly. The fourth is an empty string. The C# signatures under each attribute are ordinary interface members, and nothing about them looks wrong.

The trailing "" is the problem. In the printer service interface and in the ServiceConnector base, every method-level Register uses the three-string form: name, signature, connector. Where more is needed, such as DoNotGenerateAcw, it goes in as a named property, not as another positional string. As far as I know, RegisterAttribute has no constructor that takes four strings. If so, these seven attributes probably stop the project from compiling, or at best they depend on an overload nothing else here uses. I still need to check this against the Mono.Android version the project references. Either way, the merchant interface is the odd one out.

The fix is to drop the fourth argument from each of the seven attributes. The name, signature and connector strings stay exactly as they are. That keeps the Java-to-C# mapping the same while matching the sibling interfaces. I considered other routes. I could move the empty value into a named property, but the empty string carries no information, so there is nothing worth keeping. I could also edit the Metadata.xml transforms that the XPath comments point at, but that is a larger change than needed, because the comments and the rest of each member are already fine. A plain deletion also keeps these lines easy to compare with the printer service ones.

I need to be careful not to touch the connector strings themselves. They must still match the handler method names on IMerchantServiceInvoker exactly, such as GetSetTrackStock_ZLcom_cylera_sdk_v1_ResultStatus_Handler for SetTrackStock. The assembly suffix must also still match. Any slip there would compile fine but break callback registration at runtime. The method names on the interface, their parameter types and their return types (void, or Merchant for GetMerchant) all stay the same. The type-level Register on the interface and the closing of the interface stay the same as well.

Other files in this set add new bindings, such as the printer service with its stub class, the v3 apps pieces and ServiceConnector. Those are written in the three-string form already, so nothing there needs to change to match. I should still search the rest of the project for any other four-argument Register use with a trailing "". If the same pattern turns up on other v1 interfaces, it should get the same treatment, so the build doesn't fail one file later.

For verification, the main check is that the binding library compiles with no errors on these attributes. Past that, a test should confirm that each of the seven IMerchantService methods still resolves to the right Java name and JNI signature. Reading the RegisterAttribute from each MethodInfo and comparing Name, Signature and Connector with the expected strings would do that. A device-level smoke test that binds the merchant service and calls GetMerchant would also show the invoker handlers are still found through the unchanged connector strings.